When the form re-establishes its database connection, the previous repository's session stays open, so each reconnect leaves an extra session behind. Also, when copying a building's consuming objects and their applications fails partway, empty entries end up in the collections and get saved anyway. Reconnects should release the old session, and a failed copy should stop cleanly.

The connection setup builds a new Lanrinix.InfoPower.Hibernate.Repository and opens it without touching the existing one, so I close the old repository's Session first whenever infoPowerRepository is already set. In the copy path, GetConsumingObject loops over co.TCApplications and adds whatever GetApplication returns straight into tcco.TCApplications. The building loop likewise adds whatever GetConsumingObject returns to newBuilding.ConsumingObjects. GetApplication can probably return null on failure, and that null reaches the collection and then SaveOrUpdate, which is where things go wrong.

I stop at the first null rather than skipping it, because a building or consuming object missing some of its applications would be a silently incomplete copy. GetConsumingObject returns null before its SaveOrUpdate, and the building loop returns before backupSession.SaveOrUpdate(newBuilding). Whatever failed should already have told the user, so I add no message here. I still need to check what happens to backupSession and any open transaction after this early exit. A test should copy a building whose application fails and confirm that no null children get added, nothing is saved, and reconnecting twice does not leave the first session open.